Installation charges are not saved or loaded reliably. When a line-level installation charge save hits a transient failure and is retried, charges that were written in the failed attempt can be skipped on the retry, so they never reach the database even though the save reports success. On load, installation ranges are attached only to the first charge that has a given ChargeID, and the same range can be read more than once. Saves should write every pending charge, even after a retry. Loads should give each matching charge its ranges exactly once.

Today the public SaveLineLevelInstallationCharges passes the real work to m_oRetry.ExecuteWithRetry, which calls the overload that takes a connection and a transaction. Inside that overload, each dirty charge is written by running the command, and then oChg.Dirty is set to false at once. That is fine when the first attempt succeeds. If a later charge or step throws, though, the retry wrapper probably rolls the transaction back and runs the closure again. By then the charges written before the failure are already marked clean, so the second attempt skips them. Their rows were rolled back, so they are lost, and the save still looks successful. The "at least one charge was written" flag that gates the hash code and last-server-update step is also worked out from this wrong set on the retry.

My fix is to make the body of the retry idempotent with respect to Dirty. The inner overload should stop clearing the flag. Before it calls ExecuteWithRetry, the public entry point should record which charges in InstallationCharges are dirty, and clear Dirty on exactly those charges only after ExecuteWithRetry returns. If every attempt fails, the exception propagates and the charges stay dirty, so the next save writes them. I take a snapshot, not a clear-everything pass afterwards, so that charges which were clean at the start stay untouched. I also thought about restoring flags in a catch inside the inner method. That spreads rollback knowledge into code that does not own the transaction, so I rejected it. The comment at the ExecuteNonQuery site needs updating to say where the clearing now happens.

The load path has a related fault. The range query joins InstallationRanges to LineItemInstallationCharges, LineItems and LineItemMaster. When more than one LineItemInstallationCharges row under the quote carries the same ChargeID, each range row comes back once per such row. The matching loop then breaks after the first charge with that ChargeID. So the first charge can collect duplicate ranges, and other loaded charges sharing the ChargeID get none.

I'll rewrite the query to select from InstallationRanges alone and filter IR.ChargeID with an IN subquery over the same joins scoped by @QuoteID. It returns IR.ChargeID in place of LIIC.ChargeID, which keeps the column position the reader expects. Each range then comes back once. The ORDER BY IR.MinimumBound stays. With duplicates gone I can drop the break, so every loaded charge whose ChargeID matches receives the range. The branch adding to MaterialRanges (and any sibling branches for other range types) is unchanged. Ranges for charges not in liCharges still find no match and are ignored, as the existing comment says.

Edge cases: a save with no dirty charges leaves an empty snapshot and changes nothing. A charge that appears twice in the collection is just cleared twice. On load, the charges that share a ChargeID now each receive the same range object reference. I should check whether anything later mutates ranges per charge, because that would now affect all of them.

Tests should cover three things. First, a transient failure injected after the first dirty charge is written: after the retry, all dirty charges must be persisted and then marked clean. Second, a save that fails on every attempt: the dirty flags must remain set. Third, a quote with two line items whose installation charges share a ChargeID: on load, each charge must get every range exactly once, in MinimumBound order.